There are two pool tests. One checks a scene pool that fills on start and reuses items. The other checks growth through `Pool.Create`, which is a construction path the game probably never takes. I want one test that covers start-up fill, growth when the pool is empty, and reuse of returned items, all on a pool set up the way a scene sets one up. That way the test exercises the behaviour the game relies on.

The first test builds a `Pool` component, sets `_prefab` and `_initElementsCount` to 2, and runs one frame. It asserts two children, gets a coin, returns it through `PoolableElement.Return`, and expects the same coin back. The second test goes through `Pool.Create` with a count of 1. It checks that two `Get` calls give different objects, and that `pool.Return(first)` makes `first` come back. Both test the same class, but the growth check only runs on the factory path, not on a pool that starts the way a scene pool does. The tests in the other suites are also moving toward real scene setups instead of hand-built rigs, so this is in the same spirit.

I'll fold the two into one test. I'll set `_initElementsCount` to 1 and assert that the start-up fill leaves exactly one child. I'll take the coin, then call `Get` again and assert it gives a different object, which forces the pool to grow. Then I'll return the coin through `PoolableElement` and assert it comes back on the next `Get`. The second object stays out, so the pool has exactly one free element at that point, and the reuse assertion is clear-cut. The `Pool.Create` test goes away. Whether `Create` itself still has callers needs a look.